Copying a UAEnhancedSessionParameters instance through its copy constructor produces an object that does not carry over the source's server shutdown retrial delay and status subscription sampling interval. Copies should preserve these settings so that cloned session parameters behave like the originals.

The copy constructor for UAEnhancedSessionParameters casts its argument to UAClientSessionParameters and chains to this(...). That picks the base-class copy overload, which only knows about the client session fields. The existing comment already admits that ServerShutdownRetrialDelay and StatusSubscriptionSamplingInterval are not copied, so any copy keeps whatever values that overload leaves, not the source's. The null check also runs only after the chained call, so a null argument fails in the chained constructor's RequiresNotNull for clientSessionParameters rather than in this one; I leave that as it is.

The smallest fix is to assign both properties from the source in the body of the copy constructor, after the base-style initialization. I also update the comment so it no longer says these values are skipped. The properties may be virtual, since CA2214 is suppressed, so setting them here matches what the constructor already accepts. A test should set non-default values for both properties on a source instance, copy it, and check that the copy has the same values and that the base client session fields still match.